In the titration view, the code that builds per-group rate data reads poorly. The local holding each new group view model is called "copyData", though it is not a copy of anything. Restoring old session data also casts a value to the type it already has. Please tidy these spots so the intent is clear to the next reader. How the view behaves must not change: group keys, tags, names, colours, exclusion state and session restore stay exactly as they are.

When the group rate data is built, each well is checked and skipped if its group ordinal is already in GroupRateData. Otherwise a WellGroupViewModel is made, given the group's key, tag, name and colour, and marked excluded only when every well in the group is excluded. That object goes into a local named copyData. The name suggests a clone or a buffer, but the object is a fresh view model for the group, so I'll rename it groupViewModel. It is used only inside that loop body, so the rename stays local. The assignments and the All-based exclusion rule stay as they are.

In the old-view-id branch of restoring session data, VisualizationBase.Deserialize<TitrationViewData> already returns a TitrationViewData, so "oldData as TitrationViewData" is a no-op cast. I'll pass oldData straight to the TitrationViewData constructor. Deserialize can probably return null, and the redundant "as" keeps a null as null, so dropping it changes nothing about nulls. Whatever the constructor does with a null argument is the same as before. None of this changes behaviour, so no new test is needed. Existing tests or a manual check of group exclusion display and restoring an old view should still pass unchanged.